When two recipes are given the same hotkey, the core leaves both of them out of hotkey registration, but the user is never told. Only hotkeys that actually fail to register show up in the failure report, so these recipes just stop responding with no explanation. Recipes dropped for sharing a hotkey should appear in the same report as the hotkeys that failed.

Right now the registration code works out `hotkeyDuplicates`, the names of recipes whose hotkey clashes with another's. It then filters every hotkey trigger of those recipes out of `hotkeyTriggers` before calling `Register`. `Register` tries each remaining hotkey and collects `failedRecipeNames` only from attempts that throw. So the recipes left out for a shared hotkey never reach that list and are never reported. The simplest fix is to hand those names to `Register` and start `failedRecipeNames` from them. The per-hotkey attempts then add to the same list, and the existing reporting covers both cases. I'd rather do that than build a second report path. `hotkeyDuplicates` may well hold the same name more than once, so I pass it through `Distinct()`.

I still need to check one thing: whether the report in `Register` only goes out when `registrationErrors` is non-empty. If it does, a clash with no other failure would still go unreported, and the condition would have to look at `failedRecipeNames` instead. I'll update the doc comment and drop the `ZenriDex.Core.Data` using, which nothing here needs. A test should give two recipes the same hotkey and assert three things: both names are reported, neither hotkey gets registered, and a third recipe with its own hotkey still works.